When the encoder writes an identifier whose computed octet count is zero, it still emits a single 0x00 byte. That stray byte shifts everything after it and produces output that does not match what was counted. A zero-octet identifier should produce no bytes at all.

Right now the method checks `nocts`. If it is positive, it loops: each pass shifts `mask` right by 7, decrements `nocts`, and extracts the next 7-bit group of `ident`. It sets 0x80 on every group except the last and writes each one with `EncodeInt(val, 8, null)`. If `nocts` is zero, a separate branch writes a literal zero octet. The comment there says an identifier with no octets is still written as one zero octet. That is the bug. The byte count no longer matches `nocts`, and probably no longer matches what callers and decoders expect, so the stream goes out of step.

The simplest fix is to drop the special case and let the `while (nocts > 0)` loop be the whole body. With zero octets the loop never runs and nothing is written. The outer `if` becomes redundant, so I'll fold it away instead of keeping an empty else. The `rt.Lcheck(2)` call before it stays as it is. A test should confirm that a zero-octet identifier adds no bytes. It should also check that a one-octet identifier is written without the 0x80 bit, and that in a multi-octet identifier every octet except the last has 0x80 set.